The commerce panel of the dominion screen still reads the dominion record, the request manager and the web proxy through member names that no longer match the current data model. The farm and forge panels are being moved over to the same model, so the commerce panel falls out of step and stops building. I want the commerce panel to use the current record, manager and proxy members while behaving exactly as it does now. Its labels, its button enabling, its confirmation prompts, its upgrade request and its handling of the server reply should all stay the same.

Today the commerce panel reads the dominion through snake_case fields. It builds the level label from commerce_level and the max-store label from GetMaxStore(commerce_level). The saved-gold label and the collect prompt come from commerce_gold. The upgrade request is keyed on dominion_idx and goes out through MainController.instance. CommerceUpgradeCallback checks proxy.ex, then proxy.Success, and parses proxy.strResult. After a successful upgrade it writes commerce_level and commerce_max_value back onto the record. The sibling farm and forge panels are moving to the newer member names: FarmLevel and Farm, ForgeLevel and ForgeCount, the record's _id, and MainController.dataMgr for requests. Commerce has to follow, or it keeps pointing at members the rest of the screen has stopped using.

The fix is a straight rename, with no change to logic. The level becomes CommerceLevel, the stored gold becomes Commerce, and the cap written after an upgrade becomes CommerceMax. The request id becomes _id and the request goes through MainController.dataMgr.SCV_ReqCommerceUpgrade. On the proxy side I use error, isDone and text. I could wrap the record in an adapter that keeps the old names alive, but the farm and forge panels are calling the new members directly. One approach across all three panels is easier to read than a shim used by only one of them, so I use the new members directly here as well.

The parts I must not disturb are the ordering rules the comments describe. In OnClickUpgradeOK the gold check still comes before the max-level check, so a player at max level who is short of gold sees the gold message. The max-level check is still repeated there, because SetInfo only ever disables buttons and never re-enables them. The wait screen still begins just before the request, and the callback still calls End first on every path. The client still subtracts minusMoney as reported by the server rather than the result of GetUpgradeGold. The comparisons stay as they are: the upgrade button is disabled when CommerceLevel >= commerce_MaxLevel, and the collect button when Commerce <= 0.

The proxy rename is the one spot where the meaning could shift, not just the spelling. The old code tested Success and the new code tests isDone. I keep the error test first and returning early, so a finished request that carries an error never reaches the parse. I still need to check how the new proxy sets isDone and error on a failed or timed-out request, so the "Cannot Connect" log fires in the same cases it does now. The int.Parse on result["result"] behaves as before, and the comment above it stays accurate.

Beyond this panel, the farm and forge panels and the scene that owns them are changing alongside it. Any other code that reads commerce_level, commerce_gold, commerce_max_value or dominion_idx on the dominion record probably needs the same rename. I should search the project for those names before I consider the change complete.

A test should cover the following. Refresh should render the level, the saved gold and the cap from CommerceLevel and Commerce. The upgrade button should turn off at CommerceLevel equal to commerce_MaxLevel, and the collect button at Commerce of zero. OnClickUpgradeOK should still show the gold message first when both limits apply. The upgrade success path should set CommerceLevel to the server's result, set CommerceMax to GetMaxStore of that level, and reduce the user's gold by minusMoney. An errored proxy should return before any parsing.